When a saved game is loaded, rebuilding the player's structures (floors, walls, columns, spikes, nets, beds, tables, doors, windows, water makers, furnaces, palm boxes, floor torches, chests, stairs and ceilings) can fail partway. While one kind of piece is being rebuilt, its list of saved pieces is changed, so walking that list breaks with a "collection was modified" error. The rest of the load is then skipped and the raft comes back incomplete. Loading should rebuild every saved piece of every kind, whatever the rebuild does to those lists, and should log no errors.

The rebuild part of SaveLoadManager works the same way for each kind of structure. It checks that the list (floorsT, wallsT, columnsT and so on) is not empty, then walks it with foreach. For each entry it calls Instantiate on the matching entry in prefabs, places the new object from the saved transform (floorsT[i] for floors, with y set to 1), and copies the other saved state across. Stairs and ceilings also skip any entry whose object is not named "Easy Save 2 Loaded Component". A counter i runs next to the loop variable, and much of the body indexes the list through it.

The failure comes from the foreach over a live List<Transform>. If anything in the loop body adds to or removes from the list being walked, the next step of the enumerator throws. That body could be the instantiated prefab registering itself when it wakes, or the placeholder being removed, or cleanup code elsewhere. I still need to confirm which of these happens for each kind. Whichever it is, the exception ends the load method. The scene is left with some structures rebuilt and the rest missing, and an error is logged. The new tests check that after a fresh start there is exactly one floor, at height 1, and that Engine.errors is empty. A second start from the same save folder must also leave exactly one live floor, so this failure would break both tests.

The least disruptive fix is to walk a snapshot. Changing each foreach to iterate over a copy taken with ToArray() decouples the enumeration from whatever the body does to the list. List<T> has its own ToArray, so no new import is needed. The body stays exactly as it is, and the lists themselves still change the way they do today. The alternative the code seems to offer is to turn each loop into a for loop over i, since the body already indexes by i. But then every iteration would re-read Count from a list that is growing or shrinking, and it could run forever or skip entries. Another option is to stop whatever registers into the lists during loading. That touches code outside this method, and other parts of the game may depend on it. A snapshot is the smallest change with a predictable effect, and I apply it to all sixteen loops so none of them is left able to fail the same way.

There is one edge case I need to look at. The body mostly reads floorsT[i], wallsT[i] and so on, not the loop variable. If the body changes the list before i reaches a later entry, the live index and the snapshot element could disagree. The snapshot stops the crash, but it does not by itself make those indexed reads line up with the entry being visited. I should check what actually changes the lists and whether the order holds. For stairs and ceilings the name filter reads the loop variable, so the snapshot decides which entries are considered. An empty list never reaches the loop because of the Count guard.

Nothing else in this method needs to change. If another method in SaveLoadManager walks these lists while spawning or destroying objects, it has the same weakness and deserves a look.

The tests should pin down that a first start leaves exactly one floor at y of 1 with no logged errors. They should also check that saving and starting again rebuilds the raft without duplicates, with exactly one live entry in floorsT. Ideally a further case saves several kinds of structure and checks that each comes back.